Several repositories have a method named Delete2222222222222222222 that only reads records. Here it returns the class placements for a class id. The name hides what the method does and reads like a destructive call. Each method should get a name that says what it does, and existing callers should keep working.

In this repository, Delete2222222222222222222 takes a classId and returns FindAll where ClipLevel equals that id. Nothing is removed. GetSeatingplans is the name callers use, and it just forwards to that method. I'll rename it GetByClass, which matches the doc parameter "class id" and the lookup-by-owner pattern that sibling repositories get, such as GetBySubject and GetBySeatingplan. I'll keep GetSeatingplans as the public alias so its callers don't change. I'd rather rename than inline, because the other repositories keep a small core method with thin aliases.

The same odd name appears in many repositories with different meanings. In ChecklistPupilRepository it really does delete, so each one needs its own name and not a blanket rename. Any direct callers of Delete2222222222222222222 in other files probably need a look. A test should check that GetSeatingplans still returns exactly the placements whose ClipLevel matches the given id.